Asking ControllerScript's getInventory for "Reserve Supplies" (any capitalisation) throws when the current roster has no stored common inventory. A roster like that should give an empty list instead, so that lookups for rosters that never had reserve supplies do not crash.

Today getInventory in ControllerScript matches the name case-insensitively against "reserve supplies". It then indexes commonInventories directly with Util.currRoster and clones the result. The comment above that branch already warns that the key must exist or the call throws. Any roster that never had a common inventory stored, probably a new one or one set up in a cutscene, breaks the lookup with a missing-key exception. I want a missing entry to mean "no reserve items". returnList already starts as a new empty list, so the simplest fix is a TryGetValue. When the key is there, I clone the items it gives. When it is not, I leave the empty list alone. I would rather not insert an empty entry into commonInventories, because a read should not change stored state.

CutSceneScript has the same reserve-supplies lookup, so it gets the same guard, and I'll update the comment here to match. Tests should pin down two things. First, a missing roster key returns an empty list and does not throw. Second, an existing key still returns a clone, so changing the returned list leaves the stored supplies unchanged.